The hit-test and success-check code in BaZiMgr is hard to follow because its locals carry meaningless names. There are two booleans called `flag` and a vector called `vector`, and the vector sits right beside the target's own `mark.vector` half-size. Rename these locals so each one says what it holds, and leave the behaviour exactly as it is. That way the next person tuning targets or the success rule can read the intent without tracing every assignment.

Three methods use throwaway local names. ShootFun keeps a `flag` that becomes true if any entry in `BaZis` passes JudgeHitFun. It keeps looping past the first hit so every overlapping target gets marked, then fires InTargetEvent or the miss branch. JudgeHitFun puts `anchor.position - mark.BaZi.position` into a local called `vector` and compares its absolute x and y, strictly, against `mark.vector.x` and `mark.vector.y`. Having `vector` and `mark.vector` side by side is easy to misread, since one is the offset and the other is the half-size. JudgeSucceed starts a `flag` at true and clears it if any of the first three targets has `showHide.currentState` false. I'll rename them to `hit`, `offset` and `allShown`.

All three are method locals, so nothing outside these methods refers to them. No other file needs to change, and public members like `mark.vector`, `BaZi_Bool` and the events keep their names. I'm deliberately leaving `mark.vector` itself alone. Renaming that field would touch BaZiData and probably serialized inspector data. The existing comments already cover the quirks, such as zero size never hitting and the success check needing at least three entries, so I leave those as they are. Since behaviour is unchanged, existing tests only need to keep passing. They should still check that a point exactly on the half-size boundary misses, and that overlapping targets are all marked by a single shot.